The protocol-info matching and resolution-ordering code is hard to read and review. Its local names say nothing about their meaning. A variable called noMatch ends up holding a THREE or FOUR result. The two candidate lists are list2 and list3, and a boolean is just "flag". The aspect ratios are num and num2, and bitrate equality is written as a pair of inequalities. This makes the CI=1 preference and the sort order easy to misread. I want the code to state its intent plainly, with no change at all in which resources are matched, preferred or ordered.

IsMatch splits both protocol-info strings on ':' and checks the first three fields. A "*" on either side counts as a match. If any pair differs, it returns NONE. If the first three fields agree, the result becomes THREE. It becomes FOUR if either fourth field is "*", or if both fourth fields carry the same DLNA.ORG_PN value after being split on ';' and '='. Any exception returns whatever the result holds at that point. The variable doing all this is named noMatch, although after the first loop it carries a positive result. Renaming it to result removes that trap. Renaming strArray and strArray2 to parts1 and parts2 makes it clear which input each array belongs to. Those arrays are later reused for the ';'-separated parameters, and the names still fit that reuse.

GetPossibleMatches sorts each resolution into one of two buckets. A resource without "CI=1" goes into list2 on THREE or FOUR. A resource with "CI=1" goes into list3 only on FOUR. The final list is list3 if it is non-empty, otherwise list2. The boolean controlling this is called flag. I'll call the buckets originalMatches and convertedMatches, and the boolean isOriginal. Then the existing comment and the selection expression read the same way. The result list is declared as null up front and assigned once later, so I'll declare it where it is assigned. I'm deliberately not restructuring the loop. The break placement, the continue for the non-CI case and the per-entry overwrite of MatchPart all stay exactly as they are. This pass is a readability change, and folding behavior changes into a rename would make it much harder to review.

In the ratio comparer, num and num2 become ratioA and ratioB. The cast chain simplifies to casting the width to double and dividing by the height. With the numerator already a double, the height is promoted anyway, so the quotient, the multiply by 10, the truncate and the divide by 10 produce the same values. The equal-ratio branch still compares areas with >=, and the unequal branch still returns -1 when ratioA is not less than ratioB.

The bitrate check `(a.Bitrate >= b.Bitrate) && (a.Bitrate <= b.Bitrate)` becomes `a.Bitrate == b.Bitrate`. For integer bitrates the two are identical. If Bitrate happens to be a floating type, a NaN makes both forms false, so the branch to 0 is taken in exactly the same cases either way. I'll confirm the property's type while I'm editing, but the equivalence holds for both cases.

The selection method elsewhere stores matches[0] in res2play only to return it on the next line. Returning matches[0] directly is the same cleanup and belongs with this one. Nothing else should need touching, because every change here is local to a method body and no signature changes.

Since this is meant to be behavior-neutral, tests should pin current outputs rather than new ones. For IsMatch, a differing field in the first three positions should give NONE. Three agreeing fields with different fourth fields and no shared DLNA.ORG_PN should give THREE. A "*" fourth field on either side should give FOUR, as should a matching DLNA.ORG_PN. A malformed string with fewer than four fields should fall into the catch and return the current result. For GetPossibleMatches, a mix of CI=1 and non-CI resources should return only the CI=1 ones when any of them fully match, and the non-CI ones otherwise. The comparers should keep their orderings for equal aspect ratios with different areas, for differing ratios, and for equal bitrates returning 0.